In the partition recovery loop of TsDatabase, each entry replayed from the engine log is held in a variable called `events`, even though it is a single log record, either a flush or a merge. The plural, misleading name makes the recovery logic harder to read and review, and this is one of the most delicate paths in the engine. I want the names here to say what the values actually are, with no change in behaviour.

The loop walks `entry.Value` and binds each item to `events`. The code then reads `events.Type`, `events.SeqFileName`, `events.ThroughLsn` and `events.ReplacedSeqFiles`, so each item is plainly one engine log record. The loop checks whether a flush's seq file exists or was already merged and raises `throughLsn`. For a merge, it drops the replaced files from `restored`, deletes leftovers and adds the output file. Someone reading "events" expects a collection and can lose time wondering whether there is an inner iteration. I'll rename the loop variable to `record`, which matches `EngineLogRecordType` and the existing comments about flush and merge records. I'll leave the control flow untouched: the `break` conditions, the `alreadyMerged` check, the ordering of `File.Delete` and `restored.Add`, and the `Math.Max` on `throughLsn` all stay as they are. Rewriting the loop while renaming would mix a behaviour change into a readability change on crash-recovery code, and I don't want that.

Other parts of `TsDatabase` have the same problem and get renamed together. `wpa` becomes `walBytesPerPoint`, `span` becomes `chunks`, `normal` becomes `ordered`, `stagerEligible` becomes `chunkStatsEligible`, and `numericType` becomes `seriesType`. No test should need changing. The existing recovery tests should pass unchanged and keep pinning the points that matter: a missing seq file that no merge consumed stops recovery, and files a merge replaced are removed from the restored set.